From managed code, I can't pull the raw stream bytes out of an image capture. I need the image capture proxy to copy the capture's stream into a byte array that I supply and tell me how many bytes it wrote. Then callers can get at the encoded image data without holding native memory themselves.

IImageCaptureProxy wraps a native image capture. Its accessors, such as getWidth, call into CameraDriver.VisionNative and then rethrow any exception left pending by PendingExceptionHelper. None of them lets a caller read the capture's stream. The native side probably takes an ArrayHandle (a pointer plus a length) for buffer outputs. I'll mirror how the frame decoder proxy hands byte arrays to native code: pin the caller's array with a pinned GCHandle, pass AddrOfPinnedObject together with buffer.Length as a uint, and free the handle in a finally block. That way the array can't move during the native call, and the handle is released even when a pending exception is rethrown. I'm pinning rather than marshalling a copy because the native code writes straight into the buffer.

I'm putting this in as a virtual method named getStream, to match the naming of the other accessors. The native entry point CSharp_IImageCaptureProxy_getStream has to exist and be declared in VisionNative. I still need to check whether a null buffer should be guarded, since buffer.Length would throw on it. I also need to find out what the native side does with a buffer that is too small. A test should confirm three things: the returned count matches the bytes written, the pending exception propagates, and the handle is released afterwards.